The supplier price editor looks up field names through the short forms `Product.Fields` and `SupplierQuote.Fields`. Those short names no longer resolve cleanly to the silo field definitions, because other types with the same names are in scope. This can break the build or bind to the wrong definitions. The product volume display, the supplier quote combo (its ID and name columns) and the currency lookup all depend on these names. Each reference should point unambiguously at the field definitions in the common data-access silos, and the editor should behave exactly as it does now.

The editor reads field names from the silo definitions in four places. When a product is set, it reads `PRODUCTVOLUME` from the result of `RENNONOR.DataLayer.Product.Get` into `ProductVolumeTextBox`. In two places it initializes `SupplierQuoteIDComboBox` with `SUPPLIERQUOTEID` as the value and `SUPPLIERQUOTENAME` as the display. When a quote is selected, it reads `CURRENCYCODE` from `RENNONOR.DataLayer.SupplierQuote.Get` into `CurrencyCodeTextBox`. All four reach the fields through the bare `Product.Fields` or `SupplierQuote.Fields`, so they depend on whatever those names resolve to through the file's imports and enclosing namespaces.

The trouble is that `Product` and `SupplierQuote` are heavily overloaded in this codebase. `RENNONOR.DataLayer.Product` and `RENNONOR.DataLayer.SupplierQuote` are data-layer classes on the same lines. Nearby code is also being reworked so that names like `Helpers.RENNONOR` and `Grid_Columns` need fuller qualification. A bare `SupplierQuote` is probably now ambiguous, or it resolves to something other than the silo type that carries `Fields`. I should confirm the exact cause from the compiler errors. Either way, the editor needs to say which type it means.

I could add an import alias for the silo types or reorder the imports so the silo namespace wins. An alias adds one more name to keep straight. Relying on import order is fragile, and any future import could break it again. Writing out `QUAVIRA.Common.DAL.Silos.Product.Fields` and `QUAVIRA.Common.DAL.Silos.SupplierQuote.Fields` is verbose but leaves no doubt. It also matches how the related list and report code is now spelling out `QUAVIRA.Common.Helpers.RENNONOR`. The data-layer calls themselves (`RENNONOR.DataLayer.Product.Get`, `RENNONOR.DataLayer.SupplierQuote.Get`) are left as they are. Only the field-name references change, so the lookups, the event suppression around the combo initialization, and the `HasValue` and `IsNot Nothing` guards all stay exactly as before.

I still need to check the rest of this file for other bare `Product.Fields` or `SupplierQuote.Fields` references, and for other bare silo names such as `SupplierPrice.Fields`. One missed reference would keep the file failing to compile. The two combo initializations are identical and both need the same treatment, or the combo could end up bound to different columns depending on the path taken. The wrapping `WFSV.IsSuppressEvents = True/False` pair must stay intact so that the quote change handler does not fire, fetch a currency and mark the record dirty midway.

The first thing to confirm is that the project builds. After that, a check should show the following. Selecting a product fills the volume, and clearing it sets the volume to Nothing. On both initialization paths, the quote combo lists quote names and returns quote IDs. Choosing a quote fills the currency code, and clearing the quote clears the currency. The record should not be marked dirty just by populating the combo.